The UI test helper that answers modal dialogs cannot drive a chain of dialogs, such as the report view's print, then preview, then the preview's print. Dialogs opened from inside an answer, and a print dialog shown a second time, go unanswered, so the test cannot check that printing sends every report line.

Right now the timer tick finds each visible modal form that is not tagged "seen", tags it, records its text, and calls onDialog on it synchronously inside the tick before closing it. When the handler opens another modal dialog, as clicking print or preview on the ReportView does, that nested dialog runs its own modal loop while we are still inside the tick. The timer cannot fire again, so nothing answers it. Also, because the tag stays "seen", a form that is shown a second time, like the print dialog reused by the preview's print button, is skipped.

So I post the work to the form with BeginInvoke: invoke the handler, close, then clear the tag. The tick returns at once and keeps polling, so nested dialogs get answered. Clearing the tag after closing lets a reshown dialog be answered again. Errors from the handler are still captured in error. The new print test exercises exactly this chain.